When a book is opened from a folder whose path has no drive letter, its per-book settings file ends up next to the text file instead of under the reader's own settings folder beside the program. That scatters stray .xml files through users' book folders. Settings for every book should always be kept under the program's startup folder, mirroring the book's directory. The notation tests should also cover more layout cases. An unterminated annotation should show as literal text. A line ending a block indent should start back at the top. A near-full indented line should lay out correctly.

The reader builds the settings path from the book's directory. If the directory contains a colon, it strips the drive prefix. Otherwise it uses the directory string as is and combines it with "AozoraDocumentReader2005". A directory without a drive letter probably still starts with a separator. Path.Combine then treats it as rooted and throws away the first part, so the .xml lands in the book's own folder. The fix is to trim leading backslashes and slashes in that branch, so the combined path stays relative under the settings folder.

I want a test that pins this down from the outside rather than by inspecting the path logic. It opens a multi-page book, closes the reader, and checks two things. There must be no .xml beside the text. The file must exist under Application.StartupPath, then "AozoraDocumentReader2005", then the test folder with its leading '/' trimmed, then the prefixed book name with .xml. That relies on the relative settings path resolving against the startup folder, which is probably the working directory under the test runner. It needs System.IO in the test file.

While in this test file I am widening the annotation test. The chapter heading with a three-character indent moves to the top of the list. I add "未完［＃レ", an annotation that never closes. Both "完" and the literal "［" must still appear on screen rather than being swallowed or crashing the parser.

The block-indented paragraph becomes a line two characters short of the column length, plus a full stop. That checks how a line with punctuation near the limit behaves inside a two-character indent. Its first character must still sit two characters down. Right after the indent ends I place "地", which must start exactly at the top edge, proving the block indent does not leak past its end marker. The other changes, such as encoding fallback, the minimum column count and re-laying out on maximize, are separate. This test only needs the existing character-label helpers.